The `DrawGizmoPlane` helper in `BuoyancyPlayer` is hard to follow. Its local variables have vague names: `col1` for the in-plane direction and `quaternion` for the 90-degree rotation about the normal. Anyone reading or debugging the gizmo drawing has to work out what each value means. Rename these locals so the code explains itself, and leave the drawn gizmo exactly as it is.

Right now `DrawGizmoPlane` picks a vector lying in the plane. It crosses the normal with `Vector3.forward`, or with `Vector3.up` when the normalized normal equals forward, and scales the result by `size`. It then builds a rotation of 90 degrees about the normal and uses both to place four corners around `position`. The comments already describe these steps, but the names `col1` and `quaternion` say nothing. `col1` reads like a matrix column, and `quaternion` only restates the type. I'll rename them to `planeDirection` and `quarterTurn`, which match the comments. That lets the corner expressions read as "position plus or minus the direction, or its quarter turn."

This is a pure rename inside one method. Both variables are locals, so nothing outside the method refers to them and no other file needs changes. The branch condition, the cross products, the scaling, the corner arithmetic and the `Gizmos.DrawLine` calls all stay as they are. The parallel-normal edge case keeps working exactly as before. No behaviour changes, so no new test is needed. Checking that the gizmo still draws the same square in the scene view is enough.